The database message properties `IsExtended`, `IsCanFd` and `IsBitrateSwitch` test `CanFlags` against bare hex literals. Nothing ties those numbers to the SDK's CAN frame flag definitions. A reader can't tell which flag each one means, and the two sides could drift apart unnoticed. The checks should be expressed through the SDK's named frame flags.

Right now `IsExtended` masks `CanFlags` with 0x4, `IsCanFd` with 0x10000, and `IsBitrateSwitch` with 0x20000. The comments say what each means, but the code depends on those numbers matching the frame flag values used elsewhere. `CanFrame` has the same habit: it ORs a bare 64 into `log.flags` for transmitted frames. I'd rather refer to `CanFrameFlags.Ext`, `FdFdf`, `FdBrs` and `TxAck` from `Kvaser.Sdk.Can` than keep a second private set of constants here. That keeps one source of truth. `CanFlags` is used as an `int`, so each enum member needs an `(int)` cast inside the mask. I still need to confirm that the enum's underlying values are really 0x4, 0x10000, 0x20000 and 64. If any differs, behaviour changes silently.

A test should build messages with each flag set and cleared and check that the three properties report exactly as before. It should also confirm that a transmitted frame still gets 64 in its log flags.